The display code no longer builds against the XNA 4.0 graphics API because it still uses the older calls for vertex declarations, effect creation and sprite batching. It should compile and draw as before, with alpha-blended sprites, the semi-transparent stenciled overlay, and textured geometry looking the same as under the old framework.

Right now the setup builds a VertexDeclaration from the graphics device plus VertexPositionNormalTexture.VertexElements and assigns it to GraphicsDevice.VertexDeclaration. It also constructs BasicEffect with a device and a null effect pool. XNA 4.0 drops both forms. The vertex type exposes its own static VertexDeclaration, the declaration travels with the vertex data rather than being set on the device, and BasicEffect takes only the device. So I take the static declaration, stop setting it on the device, and drop the pool argument.

The subtler part is spriteBatch.Begin(). In 4.0 the parameterless overload blends with premultiplied alpha and installs its own depth-stencil state. That would change how the shade colour (alpha 92) and our textures look. It would also likely undo the stencil test set just before through RenderState.StencilFunction = CompareFunction.Equal. I pass SpriteSortMode.Deferred, BlendState.NonPremultiplied and the current state from RenderState.Current, which is probably our own compatibility layer and needs a check. That way the overlay is drawn only where the stencil was marked. Every other Begin call in the engine and the other display nodes needs the same arguments. A test should confirm that the overlay appears only inside the stencil mask and keeps its translucency.